Level tests keep repeating the same steps: spawning an alga, registering it with the panel, and working out the spot just in front of the player's mouth. One test even forgets to bump the algae count. Tests should share one way to do both, so they stay consistent and shorter.

In the level tests, each alga is made by calling Nowy with P.glonyObiekt[0], adding it to P.glony and incrementing P.iloscGlony. One place in the hunter/prey test only adds to the list and skips the counter. Separately, several tests fetch the mouth with G.dane.transform.GetChild(1).GetChild(0) and offset by pysk.up * 0.2f. I'll put both into the SesjaPoziomu base class. Glon will be a protected static helper that does all three steps and returns the transform. PrzedPyskiem will be a property, not a cached local. That way it reads the mouth's current position each time, which matters after Poziom rebuilds the player between sections.

Using Glon in the hunter/prey test now also increments iloscGlony. That is a small behaviour change, and I need to check that the test's assertions still hold. The callers in PoziomTesty switch over, which lets the local pysk variables go away. The existing eating and sound assertions stay as they are and should keep passing.